The quadruple validation method in the Turing namespace stores its boolean result in a temporary variable named sprawdzenie and then returns that variable on a separate line. This adds noise without adding meaning. Simplify it so the condition is returned directly, with identical validation behaviour, matching the tidier style used in related code.

Right now the method builds one long conjunction. It checks that PoczątkowyStanGłowicy and KońcowyStanGłowicy are lowercase letters and that PoczątkowyStanTaśmy and KońcowyStanTaśmyLubKomenda are uppercase letters. The result goes into the local sprawdzenie, and that local is returned after a blank line. The local has no other use, so it only makes the reader follow an extra name. I plan to return the expression itself. I am not splitting it into separate early-return checks, because a single conjunction already matches the comment above it. The same cleanup is happening in the sibling MaszynaTuring check and in the parser that returns new Program directly, so the files stay consistent.

The operands, their order and the short-circuit behaviour all stay the same. The examples in the comment still hold: "aCEb" passes and "ACEb" fails. A test should pin down exactly those two cases. It should also cover a non-letter character in each position being rejected, which confirms the refactor changed nothing.